Two screen regions in the light-grid layouts sit slightly off. In model 8, the Departamento region starts one percent too low. In model 20, the "DATA E HORA" region is one percent too short. Both need to line up with their neighbouring regions so the grid renders cleanly, without gaps or misalignment.

Each Regiao gets its placement as a percentage rectangle through AreaPercentual. Right now, the third region of regioesM8 uses Rectangle(0, 46, 39, 12). That is the one with OrdemLinha 2 and OrdemColuna 0, which holds Departamento. It starts at 46% from the top. In regioesM20, the first region, "DATA E HORA", uses Rectangle(0, 0, 39, 21), so it stops at 21% height. These one-point offsets probably leave a visible strip or a mismatch against the regions above or beside them. I am going to move the M8 Departamento region up to Y 45 and grow the M20 date/time region to height 22. X, width and everything else stay as they are.

I adjust only these values. I leave the other regions alone, because they appear to be laid out correctly. I still need to check the neighbouring regions' rectangles in both models so the new edges meet exactly, with no overlap and no gap. A good test builds both models and checks that the edges touch: the Departamento region's top should meet the bottom of the region above it, and the date/time bottom should meet whatever sits below it.